Several views in lorviZo use local variable names that mislead or mean nothing. There is a loop variable called progressoObra that walks the product rows, plus names like teste, obj3, onj and a. They make the purchase-order screens hard to follow. Rename them to describe what they hold, with no change in behaviour.

In this view, the loop that builds lstClassPedidosComprasAppMercadorias walks stackMercadorias.Children with a variable named progressoObra. That name means "construction progress" and has nothing to do with the rows. The loop checks whether each child is a pedidosComprasMercadoriasProcurar and skips the separator boxes between rows. It then casts the matching child to objComponente. I'll rename the variable to children, since it is just each child of the stack. The type check, the cast and the skipping of separators stay exactly as they are.

This is one piece of a wider pure-rename cleanup. In other views teste becomes objConsultaCliente or objConsultaEndereco, obj3 becomes objCarrinho, onjCarrinhoView becomes objCarrinhoView, and a becomes quantidadeDigitada. Nothing else changes, so a build plus a quick check that the order lists, the cart and the client/address lookups behave as before is enough. The existing quirks in those files, like the null Find lookup, are outside the scope of this rename.